Scene and prefab registration for everything beyond the boot scenes goes through one catch-all hook pair. That gives no clear home for each game area. Registration should be split per area (village, level, extra), so each area's scenes and prefabs can be added on their own.

Today RegisterAll registers the "loading" and "mainmenu" scenes and then calls the partial method RegisterMoreScenes. It then suspends the engine and, inside a try/finally that always resumes it, calls RegisterBootPrefabs and the partial RegisterMorePrefabs. Because these are partial methods with no bodies required, leaving one unimplemented compiles silently and registers nothing. With one hook there is also only one place for every later area. I want a scene method and a prefab method for each area, village, level and extra, each in its own file of the partial Scenes class. For now they are empty placeholders.

I am making them ordinary static methods, not partial ones. A missing or misspelled area method then fails to compile instead of silently vanishing. The Suspend/Resume bracket must still cover all prefab registration, so the three new prefab calls go inside the same try block after RegisterBootPrefabs. The boot tests should still reach the main menu with the empty area methods in place.